Submitting a change request whose SQL text is longer than 4000 characters does not reliably store the full statement in sqlchanges.SQLText. Long scripts are common, and reviewers need the exact text that was submitted. The full SQL should be saved intact and the user should get the normal success message.

The submit test fills Panel3 (environment, ticket, SQLCommand), clicks InputButton, then reads the first row of sqlchanges. It checks that the success message includes the RequestsID and that the labels, values, SQLText, SubmittedBy and Approved columns hold what was entered. Today it only uses a tiny statement, "update t set x = 1", so a size limit on the way into SQLText is never hit. The 4000 boundary probably comes from a fixed-length column or parameter (for example nvarchar(4000) or an untyped string parameter), and that still needs a look in the insert code and the schema. Whichever it is, the insert path or the column has to take unbounded text.

I'll make the test pin the limit by building an update whose literal is 4001 'x' characters. The whole statement is longer than that, so it is well past 4000. The test then asserts that SQLText round-trips exactly, not just that the insert didn't throw, so silent truncation is caught. The other assertions stay the same: the success message, Field3Label being null, and SQLCommand being cleared afterwards.